In the History plugin, the parameter of LogMess that marks a message as received is called `direct`. That name does not say which direction it means, so readers have to check the doc comment to learn that true means incoming. Rename it so its meaning is clear at a glance, without changing any behaviour.

LogMess takes a bool called `direct`. When it is true, the method logs "<incoming message from" plus the uin and uses "<" as the record prefix. Otherwise it takes the other branch and uses ">". The name could just as well mean "sent directly by us", so the doc comment has to explain it. I'll rename the parameter to `incoming` and update every use inside the method: the log-line branch, the prefix choice, and the summary comment, which will now say incoming is true for received messages.

This is a rename only. The branches, prefixes and log text stay exactly as they are. C# callers that pass the bool by position are unaffected. Any caller that uses the named argument `direct:` would break at compile time, so I should search for that. No behavioural test is needed. Existing history output, with its "<" and ">" prefixes and the .txt/.idx records, should stay byte-identical.